UIManager has small spots where transforms are reset in a wordy way. A redundant `.transform` is chained on a child that is already a Transform, and `new Vector3(...)` literals stand in for the built-in zero and one vectors. Tidy these so the intent is clearer, with no change in behaviour.

When the level is 9 or higher, the level-success setup hides the first child of LevelSuccessPanel. It then moves the second child to the origin by calling `GetChild(1).transform.localPosition`. `GetChild` already returns a Transform, so the extra `.transform` only looks up the same object again. The target is written as `new Vector3(0,0,0)`. In the engine-start handler, the sender's scale is restored with `new Vector3(1,1,1)` after its TweenScale is turned off.

I'll drop the redundant `.transform` and use `Vector3.zero` and `Vector3.one`. Both equal the current literals, so the resulting position and scale stay the same. The `Vector3.zero` and `Vector3.one` constants say "origin" and "unit scale" directly, which makes the intent easier to see. There is no logic to test beyond checking that the panel and button still end up at the origin and at unit scale.